The Blazor render code for the IdentityServer management pages has many builder methods, setters and labels with a bare "2" suffix, such as BuildClientSecretTypeField2, SetClientSecretValue2 and BuildTypeHeaderCell2. The suffix only shows that another method with a similar name exists. It does not say which form or entity the method serves, so readers cannot tell the create-dialog copy from the edit-dialog copy, and mistakes are easy. I want names that state their role, with rendering and behaviour left exactly as they are.

In this partial class, the client-secret part of the form is built from many small RenderTreeBuilder methods. Most open a Field, FieldLabel, Select, TextEdit or DateEdit and wire a ChildContent fragment, and the input builders bind a value, a change callback and an expression. Each binding targets ClientSecret.Type, ClientSecret.Value, ClientSecret.Description or ClientSecret.Expiration. The table-building part opens a TableHeader with five header cells. Most of these methods end in "2": the field builders, their labels, the Set… callbacks, the table builder, the table header, and the four header-cell methods. In a related file, BuildClientSecretsCard2 sits in the part of the class that writes into NewEntity, and it passes BuildClientSecretsTable2 as the table's ChildContent. That probably means this whole chain belongs to the create flow, while a twin chain without the suffix serves another form.

That is the real trouble. The "2" records only that a second copy exists. Someone editing SetClientSecretType2 cannot tell from the name which dialog it changes. The sibling files have the same pattern: SetClientName2 and RenderDescriptionField2 write to EditingEntity, and SetShowInDiscoveryDocument2 writes to EditingEntity too. So the fix is a naming convention applied across the whole class. Methods in the create path get "New" after the verb, as in BuildNewClientSecretTypeField, SetNewClientSecretValue and BuildNewClientSecretsTable. Methods that write to EditingEntity get "Editing". For the header cells, I use BuildNewSecretTypeHeaderCell and its siblings so they read alongside the secret fields.

The code itself suggests an alternative: the twin methods look alike, so they could be merged into one method that takes the target entity. I am not doing that. Each copy emits its own hard-coded sequence numbers, for example 263–313 and 329–348 here. The class comments say the renderer matches nodes by those numbers, and that changing or reusing them can make it patch the wrong element. Merging would force shared numbers or a different tree shape, which is a behavioural change. A pure rename keeps every OpenComponent, AddAttribute and AddComponentParameter call with the same sequence number, in the same order and with the same content. The only thing that changes is which method-group name each callback or RenderFragment refers to.

I leave alone the methods that never had the suffix: BuildClientSecretDescriptionAndExpirationFields, BuildClientSecretsTableHeaderRow and BuildSecretTypeSelectItems. Renaming them would widen the change without any gain in clarity, and some of them may be shared by both flows. The members are private, but the class is partial. Every reference in the other ClientManagement files has to move at the same time, and BuildNewClientSecretsCard's reference to the table builder is one of them. Comments that mention the old names need the same update, such as the note that used to point at SetDescription2. The ApiScopesManagement comment about being "Bound to the '2' variants" still describes the old names, so it needs a look too.

Edge cases are few, because all the bindings are compile-time method groups. A missed reference fails the build rather than misbehaving at runtime. I should still search for the old names in case any are referenced by string through reflection or nameof. I also need to check that no new name collides with an existing method, for example an edit-path BuildNewSecret… that might already exist.

For verification, the project should build cleanly with no remaining "2"-suffixed handlers on these pages. A rendering test of the create-client modal should produce the same frames as before: the same sequence numbers, the same five header cells with the fifth one empty, and the same labels. Typing into the type, value, description and expiration inputs should still update ClientSecret, and clearing the date should still store null in Expiration.